The Pharmacy module's prescription and reorder screens are never registered with dependency injection in normal builds, because their registrations only compile under PHARMACY_SCREENS. Now that these view-models exist, they should be registered unconditionally so the screens can be resolved and opened.

Right now the Pharmacy module registration wraps PrescriptionViewModel and PharmacyReorderViewModel in PHARMACY_SCREENS guards, each commented with "issue 20 brings ... in". Unless that symbol is defined, neither is registered as transient. Any attempt to resolve them then fails. The other pharmacy view-models, such as ControlledSubstanceRegisterViewModel and ExpiryManagerViewModel, are already registered without a guard. The same guard pattern appears in the Clinic, Restaurant and Catering registrations and in the shell's catering navigation. All of them need to be lifted together, or I end up with nav items pointing at unregistered types, or registrations with no route to them.

I am removing the guards rather than defining PHARMACY_SCREENS in the project. Keeping a symbol whose only job was to hide not-yet-present types leaves dead conditional noise. I also need to confirm that both classes compile in every configuration and that their constructor dependencies are registered. A useful test builds the service collection and resolves each of these view-models.